The slider handlers for rotate, scale and base scale in SpaceGoData cast the slider value to float before calling ToString, even though it is already a float. The redundant casts make the code noisier. Remove them without changing what the input fields show.

Right now OnSliderChangeRotate, OnSliderChangeScale and OnSliderChangeBaseScale each write sliderX.value into the matching input field through ((float)sliderX.value).ToString(). Slider.value is already a float, so the cast does nothing. It also suggests a conversion that never happens. I want to drop it so each line reads as a plain sliderX.value.ToString(). The rotate handler's comment says that setting the text fires OnInputFieldChangeRotate. That chain stays as it is, and so does the rest of OnSliderChangeBaseScale, including its currSelectedObj check. This fits the nearby cleanup in TreasureBox, where temporaries that are returned right away get inlined.

I could have used the handlers' value parameter directly instead of reading the slider again. But that is a larger change in meaning than this cleanup calls for. I could also have switched ToString to the invariant culture. That would change what users see, so I am leaving formatting exactly as it is. No new tests are needed. At most, a check could confirm that the input field text still matches the slider value after a change.